The file manager code has leftover clutter that produces compiler warnings and makes it harder to read. The download routine declares a local string, sFileName, that is never used except to be reset to null during cleanup. The Windows Search routine builds its quoted search term through a char variable holding the double-quote character. This should be tidied so the code is clearer and builds without those warnings, while behaviour stays exactly the same.

In the download method, sFileName is declared without a value and never read. Its only other appearance is the assignment sFileName = null in the cleanup block, next to the resets of sMsg, sErrorMsg, ssErrorList and the stream variables. I can delete the declaration and that assignment together without affecting anything. The other resets and the closing of oTargetDataStream stay as they are. In the search method, ch34 is (char)34 and serves only to wrap sSearchCriteria in double quotes when sSearchString is built. Using a literal quote inside the string reads better. It also avoids a trap: if a later edit ever adds two char values together before any string operand, C# adds their numeric codes instead of joining them. The connection string in the same method already writes its quotes as the escaped literal, so this matches.

The output has to stay the same. Before the change, sSearchString is the quote, then the escaped criteria, then an asterisk, then the quote. After it, the value must be exactly that. A test should give a criteria with brackets, underscores, at signs and apostrophes and check that the SQL query string is unchanged. It should cover both branches: sComputerName set, and sComputerName empty. Other uses of ch34 or sFileName in the file, if any, still need a check before I delete the declarations.